The test asserting that test mode sends no activity flips the IVConfig.TEST_MODE static directly, signs in and expects no activity at all. A user can't do that, so the test says little. It should turn test mode on the way a user does. It should also check that the sign-in is still recorded and that logging out in test mode adds no further activity for that user.

Today TestModeSendsNoActivity sets IVConfig.TEST_MODE to true, signs in, steps 30 frames and asserts Activities() is empty, resetting the flag in a finally block. Poking a static skips the real path, which is typing the code on the settings page. Because it expects nothing at all, it also can't tell "test mode suppresses posts" apart from "nothing was sent yet". Other tests in the suite are moving to user-driven input, and a shared User.TestMode helper now exists for this.

I'll sign in first and wait until "Login" shows up in Activities(), so the baseline post is known to arrive. Then I'll record Me.Instance.Uuid and turn on test mode through the helper. After that I log out via _logOutButton and confirm with the popup's right button, then wait until the user is logged out and the login popup is back. To give any late post a chance to arrive, I'll run paced for about a second. Finally I'll assert that the server's activity posts for that uuid are exactly { "Login" }. Filtering by uuid keeps other tests' traffic out of the check.